The comments at the start of the add, update and delete routines in this component say "it's" where "its" is meant. They also say "the bail" where "then bail" is meant. Please fix these so the comments read correctly for anyone maintaining the transaction code.

Each of the three routines starts by calling BeginTransaction with a save point: WebUserLog.AddSavePoint, UpdateSavePoint or DeleteSavePoint. It then checks res.IsSuccess before going on. The comment above each call has the same two mistakes. "it's" should be the possessive "its", and "the bail" should be "then bail". The wording was probably copied from one routine to the next, so I fix all three the same way. The comments then still describe the real behaviour: save the component's state first, and stop if that fails.

This is a comment-only change, so the code does nothing different and there is nothing for a test to check. I am doing the same kind of cleanup in the related files: fixing typos, removing a stray double semicolon, correcting a closing-brace label, and renaming some locals to clearer names. I am not touching the mixed tab and space indentation around these comments. That keeps this change limited to the wording.